Transition sound cues never play, because the transitions config does nothing today. Its singleton accessor always returns null, looking up a transition kind's audio pool always comes back empty, and the entry and clip-list accessors return defaults. The config should be found at runtime from the asset shipped in Resources under its type name. It should hand back the audio pool set for each transition kind, so transitions can start their sound when they run.

Right now `Instance` returns null, `GetPoolConfig` returns default, `Initialize` is empty, and the `AudioClipEntry` getters plus the `AudioClips` property all return defaults. The transition base now asks `TransitionsConfig.Instance` for a pool during `InitializeImplementation` and caches the result for `PlayAudioClip`, so a null config means silence. I will load the instance lazily with `Resources.Load<TransitionsConfig>(nameof(TransitionsConfig))` and cache it in `_instance`. If no asset ships, it stays null, and I will document that, because the caller already null-checks it.

For the lookup, I build the `prefabsByTransitionAudioClips` dictionary once on first use, guarded by `isInitialized`, rather than scanning the list on every call. This works because every transition calls this method at initialize time. `TryGetValue` leaves `config` null for kinds with no entry, which is the absent-sound case. `AudioClips` falls back to an empty list when the serialized field is null, so `Initialize` doesn't throw. If a kind appears twice in the list, the last entry wins silently. The entry getters just return their serialized fields.

A test should pin down three things. A mapped kind returns its pool config. An unmapped kind returns null. An empty or unset list gives null without an exception. Note that `AudioManager.Play` is still a no-op, so nothing will actually be audible yet.